The panel test classes each set up the program context in their own way. Some skip the tool-set interface registration that the program's start-up performs. Some reset the context to null afterwards instead of restoring the previous one. Every panel test should start from the same context the program sets at start-up and put back whatever context was there before.

Right now PanelDataTests saves PrivotecContextHelper.PrivotecContext, sets it to Singleton<Product.Voyager.PrivotecContextImpl>.GetInstance() in its constructor, and restores the saved one in Dispose. AbnormalAndRiseFallPanelTests and ChartDataTests do the same. HotThemeTests and AigcPanelTests behave differently: they first register ToolSetImpl's interfaces with PrivotecInterfaceFactory and use PrivotecContextImpl.GetInstance(), then set the context to null on dispose. So depending on the class, a test may run without registered interfaces or leave a null context behind for the next test. I'll pull the setup into one abstract base that registers the interfaces, sets the context the way start-up does, and restores the previous value.

Dispose has to be virtual because ChartDataTests also removes its colourless series configs on teardown. It will override Dispose and call base.Dispose() last. Its own constructor still adds the configs, and that now runs after the base constructor has set the context. Once the setup moves, the unused usings go: System and PrefabComponent.Util here. The existing panel tests should pass unchanged under the shared setup.